The test of a freshly created root model checks that several child models start with empty collections, but it says nothing about the models that live in their own files: boundary conditions, enforced boundary conditions, element attributes, solution and FE model. A regression in their initial state would go unnoticed, so the test should cover them too.

The existing test builds a root object and asserts that the tank definitions, local load cases and global report options are empty, then moves on to report options behaviour. The models kept in their own files are reachable from root through BoundaryConditionsModel, EnforcedBoundaryConditionsModel, ElementAttributesModel, SolutionModel and FEModel, yet their collections are never checked. If one of them ends up seeded with a default entry, or keeps state from a loaded file, nothing in this test fails. Downstream code probably assumes these collections start empty.

I'll extend the same block with Assert.Empty on BoundaryConditionsDataModel, EBCDataModels, ElemAttrDataModels, SolutionDataModels and FEModel_ImportModelInfoCollectionItems. A short comment will mark them as the models with their own files. Keeping this in the existing test reuses the root it already builds, so no extra setup is needed. Assert.Empty also fails on a null collection, which means a model that leaves its collection uninitialised gets caught as well. No production code needs to change.